Overload resolution for calls that pass a lambda takes too much and rejects too much. Candidates whose delegate return type clashes with the lambda's body are still accepted. Lambdas whose body returns nothing, or whose return type is void, a type parameter or unresolved, are wrongly rejected. Methods given more arguments than they have parameters still match. Each case can bind the wrong overload, so matching should follow the lambda's actual return and the argument count.

Right now the lambda conversion check only verifies the parameters and other preconditions before returning true. It never asks whether the lambda's return value fits the delegate, so a candidate expecting a Func returning int still matches a lambda that returns a string. The return-type helper already exists, but it is too strict to call as it stands. It returns false when InferLambdaOrAnonymousMethodReturnTypeExpression yields null, meaning the body returns nothing. It also passes the raw type straight into TypeComparer.HasConversion, which probably fails when the source type can't be resolved or the target is a type parameter or void. I plan to call CheckLambdaReturnType from the conversion check. Before that I'll make it lenient: a missing return expression, an unresolved source, a target with no declaration, a type parameter left to inference, and System.Void all rule out no candidate. Only a concrete mismatch rejects. The nested-lambda branch stays as it is.

Separately, the argument matching loop walks the parameters but never fails when there are more arguments than parameters. I'll reject that case when arguments isn't null. I still need to check how params arrays are handled before this point, so the count test doesn't break expanded-form calls. Tests should cover a return-type mismatch between two Func overloads, an Action target, a generic T return, a body with no return, and an extra-argument call.